When the patcher cannot reach the server, or a download or the background file check ends in an error, it carries on as if nothing went wrong. It compares a version that never arrived, walks a file list that does not exist, or replaces itself with a broken download, and it crashes or leaves files half done. When any of these steps fails, the patcher should show the user the error message and close cleanly. It should not continue with missing or bad data.

Right now the update flow trusts every step. The self-update check reads version[0] straight from what LoadHTML returns for Interface.onlineversion. Check reads list.Length on the file list. Newversion_DownloadCompleted writes update.bat and shuts down whether or not the new exe actually arrived. CheckWorker_RunWorkerCompleted and WebClient_DownloadFileCompleted also act on their results without ever looking at e.Error. So a network failure either throws a NullReferenceException or, worse, swaps the exe for an incomplete file.

I want one small helper that takes the completed-event args, shows e.Error.Message in a MessageBox, calls Application.Current.Shutdown when there is an error, and returns whether it failed. RunWorkerCompletedEventArgs derives from AsyncCompletedEventArgs, so a single method taking AsyncCompletedEventArgs covers the background worker and both WebClient callbacks. I don't need separate overloads. Each handler returns early when the helper reports failure, because Shutdown does not stop the rest of the handler from running. For the two LoadHTML calls, the callers return when the result is null. That assumes LoadHTML already reports its own failure and hands back null. That is probably the case, but I still need to check it so the user sees a message and the app doesn't just sit idle.

One edge case is WebClient_DownloadFileCompleted, which may fire once per file. Several failures could then stack up message boxes. That is acceptable for now. A test should pin down three things. A failed self-update download must never write or start update.bat. A failed worker or file download must show the error and stop. A null result from LoadHTML must return before version[0] or list.Length is touched.